On a contact's card, under Regnskap ▸ Inngående fakturaer, the "Vis alle fakturaer" checkbox is placed wrongly. It can fall outside its tab page or sit under the invoice grid, and widening the card does not fix it. The grid also does not stretch to the right edge of the page. The checkbox needs to stay visible and clickable inside its page at any width. When it is ticked, paid supplier invoices such as BB-490 with a zero remaining balance must appear, so users can see the full invoice history.

This is reported as issue 97.7 against contact 2201. Inside the incomingInvoice control, the chkShowAllInvoices box and gridIncomingInvoice do not keep a sane layout. I still need to check the designer anchoring and docking. Probably the grid is anchored or docked so that it covers the checkbox, or the checkbox sits at a fixed position that lands outside the page once the nested tabs lay out. Checking the control tree alone won't catch this. The regression test has to reproduce what the user sees: open the card through EditContactController with the seeded contact id, select every UltraTabPageControl from the outermost down to the checkbox's page, and let layout run with Application.DoEvents.

I'll compare screen rectangles instead of Bounds, because the controls sit in different parent chains. There are two assertions, and the first checks two conditions. The checkbox rectangle must lie inside the innermost page. It must not intersect the grid. The grid's right edge must equal the page's right edge, which shows that the grid stretches with the page. I run all of this at the original width and again after widening the form by 250. Anchoring bugs often show only after a resize, and selecting the tabs again after the resize forces a fresh layout.

The fix itself goes in the layout of that invoice section: the checkbox stays in a strip above or beside the grid, and the grid fills the rest of the page width. After that, the test ticks the checkbox and asserts that a row with Number "BB-490" and RemaingingBalance of 0m appears. This confirms that the filter really includes paid invoices. The column key keeps its existing spelling. Finally I dispose the form so later tests start clean.